When a placeholder is replaced with a table, the generated Word document is malformed: the table ends up nested inside a run within a new paragraph. Word may flag such a file as corrupt. The table should appear as a proper block-level element where the placeholder paragraph was.

Right now the placeholder-to-table code builds a new Paragraph and a Run, appends the table to the run, and inserts that paragraph before sourceParagraph in its parent. The caller then removes the placeholder paragraph. The trouble is that in WordprocessingML a table is a block-level element. It belongs alongside paragraphs in the body, a cell, or another block container, and never inside a run. The result is invalid markup, which Word may refuse to open or may "repair".

The fix is to insert the table directly before sourceParagraph in the same parent and drop the wrapper paragraph and run entirely. Because the caller still removes the placeholder, the table takes its place. The remaining steps, such as setting changed = true and the columns/docGrid values, look unaffected.

One edge case needs a look. If the table ends up as the last child of a table cell, Word requires a paragraph after it, so I should check whether the placeholder can sit inside a cell. A test should assert that the table's parent is the same element as the placeholder's former parent, that it is not a Run, and that the saved document passes OpenXmlValidator.